The GXflow worklist-users cache wrapper always builds and holds the stock GXflow cache class, so any behaviour we put in our own worklist-users cache is never used at runtime. We want every operation on this wrapper to run against our implementation: adding entries, membership checks, role lookup, listing, clearing, counting, string output and swapping the inner cache. The companion wrappers for user worklists, user substitutes and organizational units need the same switch, so the workflow engine's caches all behave the same way and none silently falls back to the stock classes.

Right now this wrapper in GXflow.Programs keeps a protected field, WFCacheWorklistUsers_externalReference, typed as GXflow.Cache.WorklistUsersCache. Every entry point lazily creates that class when the field is null and then passes the call on to it. That covers Add(workitem, user, role), Contains with one or two arguments, the methods that fill a GxSimpleCollection<long> and a GxSimpleCollection<string>, GetRole, Clear, ToString, the Count getter, and the property that exposes the inner reference. The setter on that property casts the incoming value to the same concrete type, and its comment says the cast throws if the value is of another type.

The problem is that the concrete type is written out in each of these places. The field declaration, every lazy `new`, and the setter cast all name GXflow.Cache.WorklistUsersCache. Our own class, PelnoDor.Cache.WorklistUsersCache, is never created through this wrapper. No configuration can change that, because the type is fixed at compile time. The fix is to change all of those references to the PelnoDor type together.

I could add a `using PelnoDor.Cache;` directive, as the organizational-units wrapper does, and shorten the names. But that file still writes the fully qualified name at its construction sites. Here I want to keep fully qualified names so there is no doubt about which WorklistUsersCache is meant if both namespaces are imported. Another option is to type the field as an interface or a base type and inject the instance. That would be the bigger change, though: the setter cast and the field's declared type are concrete, and the sibling wrappers follow the same concrete-type pattern. Swapping the type name keeps these wrappers uniform and the change easy to review. The field's type, every construction site, and the cast must all change together, or the code will not compile.

One edge case is the setter. After the switch, assigning an instance of the old GXflow.Cache class will throw an invalid cast instead of being accepted. Any caller that builds a stock cache and hands it in needs a look. The getter returns whatever the field holds, so such callers may also depend on member types. The other point is signature compatibility. The PelnoDor class probably has to match the stock class member for member: the same Add overload, both Contains arities, a GetRole that returns an int, Clear, a Count, and the methods that feed the long and string collections. If any of these differ, the wrapper stops compiling. I still need to check that class.

The same switch applies to the user-worklist wrapper (UserWorklistCache, whose Add and Contains take the user before the workitem), the user-substitutes wrapper (UserSubstitutesCache, which also forwards a Cacheable property through both getter and setter), and the organizational-units wrapper. Any other wrapper in GXflow.Programs that still names a GXflow.Cache type should probably be checked too, so the caches don't end up mixed. The project also needs to reference the assembly that provides PelnoDor.Cache.

A test should confirm that the inner reference exposed by this wrapper is a PelnoDor.Cache.WorklistUsersCache after first use. It should also confirm that Add followed by Contains, GetRole and Count returns consistent results through the wrapper, and that Clear resets Count. A further case should show that assigning a PelnoDor instance through the setter works, while assigning an object of another type throws.